The property setters in this model class (the Wyliczenie_Podstawa fields, the TermRealizacji dates and UzasadnieniePostepowania) raise their change notification through members named like Wyliczenie_Podstawa2Changed. The rest of the model's notification plumbing now uses a different naming for these per-property notifications, so the setters no longer line up with it. Probably the class no longer builds, and handlers may not hear about edits. Setting any of these properties should again notify subscribers reliably, with the same timing and null argument, consistent with the sibling model classes.

Today each affected setter stores the value (Wyliczenie_Podstawa2 and Wyliczenie_Podstawa3 go through Language.ZeroStr with their format, the TermRealizacji_1 through _4 dates are assigned directly), marks the matching isDirty_ flag, and then, if the XChanged member is non-null, invokes it with this and null. The invocation reaches the notification by its XChanged name. The delegates these setters should fire now go by the eventUpdate_ prefix, for example eventUpdate_TermRealizacji_1. The sibling model class has the same setter pattern and is being moved over in the same way, for Wyliczenie_Data, Wyliczenie_Osoba, TermilUmowy and others. Probably the declarations elsewhere in the class were renamed, or the public events became accessors over a backing delegate that cannot be invoked by name, but I still need to confirm which.

I keep every setter as it is and only point the null check and the invoke at the eventUpdate_ member. I could have added XChanged wrappers that forward to the new member, which would leave call sites alone. But that creates two names for one notification and breaks from the pattern the other model files follow. The order also stays: field first, then dirty flag, then event. So a handler that reads the property or checks dirtiness sees the new state, as the comment in the sibling file says. The second argument stays null, and the comment in the Wyliczenie_Podstawa2 setter already tells handlers not to read it.

The edge cases are small. With no subscribers, the null check still skips the call. Handlers that read the EventArgs would throw, as before, so nothing new there. The null check and invoke read the member twice, so a subscriber leaving between them on another thread could still cause trouble. That is not new either, and I leave it out of scope.

Beyond these setters, I still need to find every place that subscribes with += to the old XChanged names, such as forms or bindings. Probably those have to use the new member, or whatever public event now wraps it. The declarations themselves also need a check, so that each eventUpdate_ member exists with a signature that takes a sender and null. A test should set each affected property, assert the handler runs once with this model as sender and null args, and check that the property and its isDirty_ flag already hold the new values inside the handler.